The database layer no longer lives in its own `SMDatabase` namespace. It is now a class in `TorbeNix.Droid`, reached through `SMDatabase.DataAccess`. This chat screen still imports the old namespace, so it no longer builds. It should build again and keep refreshing messages when a file download's status changes.

This file imports the `SMDatabase` namespace. It subscribes to `DataAccess.FileDownloadStatusChanged` with a handler that names the status type as `SMDatabase.FileDownloadStatus`. Other code now treats `SMDatabase` as a type inside `TorbeNix.Droid`: tests hold an `SMDatabase` instance, and callers go through `SMDatabase.DataAccess`. That breaks both the using directive and the qualified name. I could prefix every use with `SMDatabase.`, but a `using static TorbeNix.Droid.SMDatabase` keeps the bare `DataAccess` references working, since it is presumably a static member now. It should also bring nested types such as `FileDownloadStatus` into scope, assuming the enum is now nested in that class. That is probably so, given how it was qualified before, but I still need to check it.

With that import, the handler's parameter becomes plain `FileDownloadStatus`. I need to confirm that no other type in scope shares that name, and that the event's delegate signature still takes `(int, FileDownloadStatus)`. Other uses of `DataAccess` in this file should resolve the same way, but a build will confirm it. A test should confirm the handler still fires for the matching message id.